The demo backend that the app and the headless UI tests run against has unfulfilled orders for main event 503, but no hi-res photos behind them. Anyone trying the demo gets orders whose photos can't be downloaded, and each test has to upload its own S3 objects first. The demo data should ship with the hi-res photos its orders reference, including a real picture with a detectable subject for team-photo cropping. Order numbers should follow the main event code "5030". The tests should then use that shared data instead of their own uploads.

Right now the photo-page tests set up their own storage. The order-download test gets an `IAmazonS3` from `TestApp` and puts four small objects under `Events/T100/5030/...` in `Global.HiResAwsBucket`. Their keys cover event folders 5031 and 5032, and each body is just the key text. The team-photos test puts one more object, `DT_5032_0003.jpg`, built from the test's `PictureWithSubject()` helper, so that crop-to-subject has a real image to work on. So the demo orders that `GFApiClient` returns after `GetPartner("demo-key-0001")` only work because the test fills storage first. Outside the tests, the demo has orders that point at photos nobody stored.

I want the demo data to be complete on its own. The faked S3 side should be seeded with the hi-res photos the demo orders reference. These should be actual JPEGs, not key strings. At least `DT_5032_0003` needs a subject that the detection can find. I'm seeding them with the rest of the demo data, probably in the same place the demo partner and orders are defined. I'm not adding a test-only fixture, because the demo mode needs the photos too, and one source keeps the two in step. Once that exists, the per-test uploads are redundant. Worse, the team-photos test would overwrite the seeded image with its own. So those uploads go, and the `Amazon.S3` usings with them.

While I'm in the seed, I'm fixing the order numbers so they follow the main event code. The tests currently expect `503000101` and `503000102`. In the seed they become `50300101` and `50300102`, which is "5030" plus a two-digit event suffix and a two-digit order suffix. The test's folder expectations follow from that. The files should land in `5030_MainEvent/50300101/` for the first order, and in `5030_MainEvent/50300102pr/` with its `Pkg8 - Ben_Ortiz` and `Pkg9` subfolders for the second. The `finally` block resets fulfillment status with `UpdateOrderFulfillmentStatus`, and it has to use the new numbers. If it doesn't, the reset misses the real orders and later tests find them already fulfilled.

Crop-to-subject is where the image dimensions matter. The old assertion expected a 20×10 PNG, which was the subject box of the `PictureWithSubject()` image. With the seeded photo, the cropped output `5032_DT_5032_0003.png` is 48×48, so the expected size becomes the seed photo's subject box. I'll add a short comment saying where the number comes from. I still need to check whether `PictureWithSubject()` is used anywhere else. If it isn't, it can probably be deleted.

Some edge cases need care. Storage is now shared, so no test should write or delete these keys, or the order of tests would start to matter. The seeded keys must match exactly what the download logic builds: tenant `T100`, main event `5030`, event code, `HiRes`, file name and `.jpg`. The team-photos test still sets `Global.TenantID = "T100"`, and that has to keep matching the seed's tenant. The order test also still waits for `selection.IsLoadingEvents` to clear before `Reset()`, and nothing in this change touches that.

The tests should pin down that downloading all new orders against the unchanged demo data produces exactly the four expected relative paths, and that afterwards `GetUnfulfilledOrders("503")` is empty. The team-photos test should pin the crop result to the seeded subject's 48×48 box, which shows that detection ran on a real image. Both tests must pass with no S3 setup of their own, since that is the point of the change.